Many explanatory comments in the orb and projectile code sit next to the wrong code. The note about deferred destruction in ClearChild appears inside Orb.Init. The one about the projectile layer appears in the orb's Set state. The doc summary on Projectile.Init describes how Orbs clones are spread. Anyone reading the file gets explanations that contradict the code beside them. Each comment should sit beside the code it actually describes, with its wording kept. Game behaviour must not change. The same clean-up applies to the two misplaced comments in the quest flow code.

The code itself looks right. The comments are what mislead. Right now Projectile.Init has a summary comment about clones being stacked at the group's origin, a remark about pickup delay growing with the index, and a note about each orb carrying an equal share of the amount. None of these are about a projectile. Orb.Init holds the two ClearChild notes about deferred destruction and DetachChildren, placed between plain field assignments. Orb's Set and Idle cases hold notes about layer replacement, the early return in On, and frame-rate dependence. A note about the kinematic body sits inside the Pull branch. Every comment is accurate somewhere in the file, just not where it is now.

My plan is to move each comment to the statement it explains and keep its wording. The deferred-destroy note goes above the childCount capture in ClearChild. The DetachChildren note goes above t.DetachChildren(). The layer note goes above the layer assignment in Projectile.Init. The early-return note goes above the collider-enabled check in On. The kinematic note goes above body.isKinematic = true. In Pull, the homing note goes at the top of the branch, since that is where target_pos gets the 0.5 lift and the distance is compared. The frame-rate note goes right before speed += accel, because the per-frame acceleration is what it describes. The flight-time note goes above the delaySet assignment from TimeToReachTarget, not above the target.y tweak. In the Orbs setup, the clone-stacking note goes before the base orb lookup. The pickup-delay note goes above orb.Init(this, dir, target, 0.1f*i). The equal-share note goes above amount_per_orb = amount / orb_count.

I could delete the stray comments or rewrite them from scratch. But each one holds real information once it is next to the right line: the deferred destruction that keeps the ClearChild loop indices valid, the frame-based rather than time-based acceleration, and the kinematic body used for trigger contacts. Keeping the text makes this a pure relocation that is easy to check, without adding any new claims.

Before placing each comment I re-check it against the code. The fourth orb has i = 3, so its delay is 0.1f*3, which is 0.3 s more than the first orb's 0. That matches. In Pull, speed is multiplied by Time.deltaTime, but accel is added once per call, so "frame-rate dependent" is a fair description at that spot. The 30-over-5 example is illustrative only. If amount and orb_count are integers, the division truncates other values, and the comment does not claim otherwise. The Projectile.Init layer note only makes sense after base.Init, so it goes after that call.

The quest flow code has the same problem and gets the same fix. The one-second-delay note belongs after curProcess is set, right above the WaitForSeconds yield. The is_ok explanation belongs above the branch, because it covers both the retry path and the advance path.

No statements, conditions or values change, so gameplay should stay exactly as it is. There is nothing behavioural to test. The check is that the project still compiles, and that a careful read-through confirms every moved comment now describes its neighbouring line and that no code line was touched along the way. A quick play of an orb drop and pickup can confirm that orbs still scatter, settle, wait in order and home on the player.